Several test classes each carry their own private copy of the same helpers: one counts how often the fake server logged a line, and one waits on the app's main thread for a condition. A new settings-and-messages test class needs these helpers too, and it also needs to check which intents the app sends out. Rather than adding a third copy, these helpers should live once on the shared phone fixture so every test can use them.

Right now the invite tests and the background tests each define a private ServerSays, which counts regex-escaped matches in _phone.ServerLog. They also each define a WaitUntil, which asserts on Device.WaitFor run through Run so the condition is checked on the app's main thread. The copies match, and the new tests for partner messages, feedback, settings and support would need them a third time. I'm moving both onto Phone as public methods with the same bodies, and deleting the private copies so their callers switch to _phone.ServerSays and _phone.WaitUntil.

For things like the SMS donation card, the phone link or tech support, the tests need to see which intents left the app. I'm adding IntentsOf, which follows the same pattern as the toast helper: it records ActivityThread.OutgoingIntents.Count before the commands, runs them, then joins whatever was added after that point. Both reads go through Run. Skipping by the earlier count means intents from earlier tests don't leak into the result. This needs System.Linq and System.Text.RegularExpressions on the fixture. The existing invite and background tests should still pass unchanged as the check on the move.